When the M-file header and footer are written, the embedded template resources (evrolia4CanMM_header.m and evrolia4CanMM_footer.m) are read through readers that are never closed. The manifest resource streams stay open until the garbage collector gets to them. Each reader should be released as soon as its template text has been read, so generating files leaks nothing.

Right now the header and footer writers each build a new StreamReader over GetManifestResourceStream, call ReadToEnd inline, and drop the reader without disposing it. The placeholder replacements such as %--FILE_NAME--, %--FILE_PATH-- and %--BUSDATA_SIZE-- run on the resulting string. That string handling is fine. The only problem is that the reader, and the resource stream under it, are never released. Since this runs once per generated file, the undisposed objects pile up.

I'll use a using declaration on each reader inside the existing try blocks. Disposal then happens on every exit path, including when a Replace or writer.Write throws, and the method shape stays as it is. A using block would need an extra level of nesting for the same effect. Disposing the StreamReader also disposes the resource stream, so that stream doesn't need its own using. If the resource name is wrong, GetManifestResourceStream probably returns null and the constructor throws, which is the same as today. Using declarations need C# 8, so the project's language version still needs a look. A test should check that the output text is unchanged.